Five file importers (SonyLogFile, XMLParser, Suunto, Fit, TalroDor) each carry their own copy of the same preview loop over the selected files. That loop covers the interface check, record numbering, error reporting and the -1/-2 results. Any fix has to be made five times, and the copies can drift apart. I want this loop to exist once, with each importer supplying only how it reads a single file.

Right now SonyLogFile.PreviewRecords returns -1 unless comm_interface is File. It resets a class-level nRecordId and, for each path in FilePath, calls ReadLog. It reports any exception through Program.ProgramError and returns -2 when the read throws or gives back null. Otherwise it numbers the record and calls AddRecord. The other four importers repeat this almost word for word. The only part that differs is the read call, and TalroDor also sets DeviceTypeId. So I'm moving the loop into ImportDataObject as a protected helper that takes a per-file read delegate, and SonyLogFile just passes ReadLog. A template method overridden per class would need a new virtual on the base. A delegate fits better here: XMLParser and Suunto read with different brands, and TalroDor adds its own step.

The record counter becomes a local in the helper. Each importer's nRecordId field then goes away, since nothing else appears to use it. That still needs a check. The return codes and the early stop on the first failing file stay the same. A test should confirm -1 for a non-File interface and -2 on an exception or a null result. It should also confirm RecordIDs of 0,1,2… across several files, and that TalroDor still tags DeviceTypeId.